The task-type filter in the interventions service compares `typeTacheId` against bare numbers: 4, 2, 1 and 8. Nothing in the code says which task type each number stands for, so readers have to look the values up elsewhere. If a value ever changes, these checks fall out of step without any warning. The filter should state its intent by naming each task type: road works, green spaces, buildings and administrative. Its filtering behaviour must stay exactly as it is.

In two places the service narrows `taches` by runtime subclass, based on `typeTacheId`. 4 keeps `TacheVoirie`, 2 keeps `TacheEspaceVert`, 1 keeps `TacheBatiment`, and 8 keeps tasks that are none of those three. Each branch casts `typeTacheId` to int and compares it with a literal. The mapping of number to meaning lives only in my head, and the comment in the first block even says "With 8" rather than naming the group. The `TypeTache` enum already provides named members, so I compare against `(int)TypeTache.Voirie`, `EspaceVert`, `Batiment` and `Administrative`. I cast the enum rather than `typeTacheId`, because the id is probably a nullable int. That nullable comparison works directly inside the existing null guard.

Before I edit, I need to check that those members really carry the values 4, 2, 1 and 8. If they differ, the filtering changes without anyone noticing. The branch order and the lambda bodies stay untouched. The same kind of cleanup is under way elsewhere for `TypeTiers`, `RoleId` and `TypePatrimoine`, so this fits that pattern. Both copies of the block must change together, or they will drift apart. A test should call both methods once for each of the four type ids and for null. It should assert that each call returns only the matching subclass, or the leftover group for administrative, with results identical to today's.